Two tests for information point attachments can pass without the full round trip happening. One places a point and adds an attachment through the files panel; the other adds and then removes content on a point. They currently accept the point's file content as soon as it looks right. They should also require that the added content comes back through the command bus and reloads the point's file content. Otherwise a shortcut that fills the list locally, with no round trip, would still pass the tests.

Right now the first test calls AddContent with a TimelineContentReference on the files panel's target. It then pumps until FileContent has one entry and the behaviour's m_contentReferences has one. The second test pumps until the panel is no longer label-only and GetIndex returns 0. Neither checks how the content arrived. The intended path is that the added content returns through the command bus as the point's file references, and those references reload the content, meaning the collection is cleared and refilled. A count of one can't tell that apart from a direct local insert. The second test doesn't look at FileContent at all before the removal.

I'll write a small static helper that takes the InformationPointViewModelConnection. It subscribes to ViewModel.FileContent.CollectionChanged, counts events whose Action is Reset, and returns a predicate that is true once at least one has arrived. Reset is the signature of a clear-and-refill, while a local add would raise Add. I subscribe just before calling AddContent, so any earlier resets from setting up the point, or from text edits, are not counted. I use a closure rather than a field so each test keeps its own counter.

Both pump conditions will require reloaded() together with the existing checks. In the second test I also add FileContent.Count == 1, so the state after the add is pinned down before RemoveContent runs. The removal assertion stays as it is. The handler is never unsubscribed. That seems fine because the point lives only for the test, but it is worth noting.